The ETS address code does not match the style of the rest of the general logic. Some loop bodies have no braces. Some checks use lambdas where the neighbouring code writes plain loops. The child-address lookup also carries a fallback for a missing host result that the other code does not have. The wanted outcome is that this code reads like the surrounding classes and behaves exactly as before: main, middle and sub numbering, sibling and zero checks, and adding several addresses in a row. The break in the bulk-add loop, which is easy to misread, should be explained where it stands.

Today several `while`, `foreach` and `for` bodies in the address class have no braces: the parent walk in `MainNumber`, the parent assignment in `SubAddresses`, the sibling check in `IsValid`, and both loops of the free-number search. `AddMoreAddresses` uses `children.Exists` with a lambda to see whether the newly created child's number is already taken. I am bringing these in line with the plain, braced loops used elsewhere in the general logic, where `Array.ConvertAll`, `Array.FindAll` and `Exists` calls are being written out as loops too. I am replacing the `Exists` call with an explicit loop that sets a `taken` flag. It does not return early, but the result is the same: it breaks out of the outer loop when any child matches.

That break is subtle, so I am adding a comment above it. The free-number search falls back to returning `first` when every number up to `MaxNumber(level)` is in use. A child whose number already exists therefore means no free number was left, and adding more must stop there. Tests should pin this down. The existing bulk-add test expects the names "Hall light", "Kitchen light", "Spot", "Spot" and number 4 for the last child, and that must still hold. A case that runs out of sub numbers should stop without producing duplicates.

I am also dropping the `?? new ETSAddress[0]` after `Host.GetETSAddresses`. The related association check likewise stops guarding against a null `Project.HostApplication`, and tests now open projects through `Program.OpenProject`, which probably always wires a host. Without the fallback, the `foreach` that sets `Parent` would throw on a null result, so I still need to check that every `GetETSAddresses` implementation returns an array, even an empty one, and never null. The sub-group range, sibling and zero checks should keep passing unchanged.